The weapon classes that restart a projectile's or bullet's animation use misspelled local names: `prjectileAnimation` and `ejectAmin`. In one class, `prjectileAnimation` even holds a ParticleSystem, not an Animation. Rename these locals so they read correctly and match what they hold. Behaviour must stay the same.

In RPG's firing code, the pooled projectile is activated, and then its Animation is fetched through the "MODifyer"/"Animator" children into a local called `prjectileAnimation`. That Animation is stopped and played again so it replays from the start. TankRifle, Shurikenator and Shotgun repeat the same block with the same typo. LaserRifle and GatlingGun use `ejectAmin` for the same job. SilentDeadly reuses `prjectileAnimation` for a child ParticleSystem, so the name is both misspelled and wrong about the type. The names are scoped locally, so none of them affect anything outside their method.

I'll fix the spelling in RPG and the matching Animation blocks: `projectileAnimation`, and `ejectAnim` where the existing name says eject. In SilentDeadly I'll use `projectileParticles`, because the variable holds particles, not an animation. I could pull the repeated lookup into a shared helper on Weapon, but that changes structure, and this should stay a rename only. Nothing new needs a test. Building the project and checking that the shots still replay their animation is enough.